The row-count method fails when the where clause qualifies columns with the table name, which works fine with the select methods. Counting should accept the same filter text as the select overloads, so callers can count exactly the rows they would fetch.

The count method wraps the filter in a subquery, "Select * from dbo.{0} as _main{1}", and counts its rows. Because the table is aliased as _main, SQL Server no longer lets a column be qualified with the real table name inside that subquery. A where clause such as "TableName.Column = ..." therefore fails to bind here, even though the select overloads probably run it against the unaliased table without trouble. That breaks the stated intent in the comment that the same where clause can be reused to count the same rows. Rewriting caller filters is not an option, so I drop the alias and select from the plain dbo table, keeping the outer _sq_ alias. I also fix the comment that still mentions _main.

I still need to check for callers whose where text uses the _main prefix, because those would now fail. Tests should show that a table-qualified filter returns the same count as the number of rows the matching select returns. They should also show that unqualified filters and an empty where clause still work.